The trader test drives the merchant's offer only through the services. It takes the single offer from ITraderManager, calls HandleSale itself, and fakes the trader window's reduce-the-offer callback by hand. It never opens the trader window, so it can pass while the window shows a wrong amount or price, or while clicking the offer does not raise the buy popup. The test should open the trader window the way a player does, from the trader villager. It should check that the window shows the offer's amount and price, buy from it, and confirm that the window's count drops afterwards.

Right now the test starts with no stones, asks ITraderManager for its one offer, and pulls the IShopItem out of the offer's product template. It then calls IShopManager.HandleSale with TRADER_CHAR, the offer's price and amount, and a hand-written lambda. That lambda calls UpdateItem with TraderAction.Offer, which is what the trader window's OnBuyCommandAdded would do. Because the test writes that lambda, the window's own wiring is never exercised. The third check after the buy reads offer.Amount on the data object, so it never shows what the player sees.

My plan is to add a villager with "char_trader" / "Trader" before Start and open the window by clicking that villager. I then find the TraderItemViewModel that has a non-null Item. It should show "5" at Filled/Count and "13" at Filled/Prices/Price/Amount, which matches the class summary: 5 stones at 10 × 1.25 rounded up. Clicking "Filled" should raise the buy popup, and I keep the MaxBuyAmount of 5 check. I use the shared WindowViews helpers (Shown, Text, Click) through a static using, as the shop, bank and warehouse tests do. That keeps all these window-driven tests in the same style.

The popup's buy button still has to be played by hand. For that I call BuyItem with the popup's Item, SellerId, BasicPrice and BuyCommandAddedCallback, and buy 2. This part now uses the callback the window really supplied, not one I wrote. I could go further and click the popup's button, but the shop test uses this same step, so I stay consistent with it. One edge case: there may be several item view models with no item in them, which is why I filter on Item != null before calling Single.

The checks after the buy stay the same. The balance should be 474, there should be 2 stones in the inventory, and the buyItem request should be sent with price_payed 26, which is 2 × 13. The check on the offer's remaining amount changes: it now reads the view's count text and expects "3". That shows the window refreshed from its own callback. I rename the test to say the offer is bought in its window and update the class summary to mention the trader window. I also add the using for the trader scripts namespace so TraderWindow and TraderItemViewModel resolve.